The PreDecisionTNVEDCode property rejects valid preliminary classification decision numbers. Its validation pattern expects double slashes between the groups, so a properly formed value such as "AB/12345/01/2024" fails, and only something like "AB//12345//01//2024" passes. The wanted behaviour is that codes with single slashes validate. Doubled slashes should be rejected. This should hold in every schema version that carries this property, so real declarations stop failing validation.

Right now PreDecisionTNVEDCode in ComplexDataObjects_v1_8_1 carries a RegularExpression of [A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}. In a .NET regex a forward slash needs no escaping, so each "//" is a literal pair of slashes. The doubling looks like an escape carried over from a notation where "/" delimits the pattern, and it makes the attribute demand two slashes where the real format has one. The fix is to use a single literal slash in each of the three separators. Wrapping the value in extra checks or loosening to "/+" would only hide the mistake and would accept malformed input.

RegularExpressionAttribute matches against the whole string and lets null or empty pass, so those cases are unaffected. The letter and digit counts stay the same. The private field's summary describes the double-slash format, so it needs rewording too. The same faulty pattern appears in the 1.4.4, 1.4.11, 1.5.2, 1.5.6 and 1.5.8 classes, and possibly in others. Each needs the same correction, and a search for the double-slash pattern should catch any that are left. A test should pin down that "AB/12345/01/2024" validates, and that "AB//12345//01//2024", lowercase letters and wrong group lengths are rejected.